ID card validation rejects valid 18-character resident ID numbers whose final check character is X (or x). Many real tenants have such IDs, so they cannot be entered or saved. The check should accept either 15 digits, or 17 digits followed by a digit or X/x. The INI-writing API declaration's return type also needs correcting.

Right now IsIdCardNO matches only exactly 18 digits or exactly 15 digits. The 18th character of a mainland ID is a check character that can be X, so a perfectly valid number ending in X fails. I'll change the pattern so the 18-character form is 17 digits plus one character from digits, X or x, and keep the 15-digit branch as it is. I'm not adding a checksum calculation here. That would reject numbers people already have stored or use in tests, and it's a larger change. Null input still throws, as before, and I'll keep the comment honest about both limits. A test should accept an 18-character number ending in X and in x, and still reject 16 digits and 17 digits followed by a letter other than X.

While I'm here, WritePrivateProfileString is declared as returning long. The Win32 function returns a 32-bit BOOL, so the declaration should use int to match GetPrivateProfileString beside it.